When the synchronisation feature is aborted while several flows are blocked waiting on an auto-reset handle, only one waiter wakes and continues. The rest stay blocked until their timeout ends, or forever if no timeout is set. After an abort, every waiter should be released and continue on the Out path.

Today the wait blocks on handle.WaitOne for either the configured Timeout or Infinite. The result picks OutSocket or TimedOutSocket, and that socket is triggered. An auto-reset handle clears itself as soon as one thread gets through. So the single Set that probably happens on abort releases one waiter and strands the others. The class already records m_preAbortAutoReset under SyncLock. When that value is set, we are in the post-abort state. I intend to use it as the marker: a waiter that wakes in that state calls handle.Set() again, under the lock, so the next waiter wakes as well. That forms a chain that drains every waiter.

I prefer this to switching the handle's reset mode at abort time. The abort path probably restores the old mode later, so a mid-flight switch would get in its way. Normal, non-abort signals must still release exactly one waiter, which is why the re-set is gated on HasValue. Timed-out waiters must not re-signal. One side effect remains: the last waiter in the chain leaves the handle signalled. The reset logic that uses m_preAbortAutoReset still needs a look to confirm it clears that state.

A test should block several waiters on an auto-reset handle, abort, and check that all of them trigger Out, none trigger TimedOut, and none hang. A second test should confirm that without an abort a single signal still frees only one waiter.